The Ftp client does not offer the stream-based file transfer calls today. GetDownloadStream and GetUploadStream, in both the path-only form and the form that takes a SeekOrigin and an offset, are compiled out of the build. Any code that wants to read or write a remote file as a Stream fails to compile, and that includes the web request class that drives Ftp for uploads and downloads. These four public members should be part of the built library again so callers can use them.

The four stream members of Ftp sit inside FTP_UNBUILT conditional blocks. The comments on those blocks say they call members that are wrapped out, or that they depend on parts out of the build or on FileSystem members the unit lacks. The one-argument overloads forward to the three-argument ones with SeekOrigin.Begin and an offset of 0. The three-argument overloads check the origin and offset with Validate.SeekOriginAndOffset and then call BeginGetDownloadStreamSync or BeginGetUploadStreamSync. The path check is done by ValidatePath in the upload forms. Since the members they depend on now build, probably, the guards can go. The bodies stay as they are, with no stubs or rewrites.

The web request class probably needs these members, so it is being adjusted in the same pass. Its proxy now defaults to null instead of a new FtpProxy, because FtpProxy is not an IWebProxy. When the proxy is an FtpProxy, it is passed in through SetSocketFactory. The CommandResponse, Progress and StateChanged subscriptions there use method group syntax. I still need to confirm that BeginGetDownloadStreamSync, BeginGetUploadStreamSync, ValidatePath and Validate.SeekOriginAndOffset all build in this configuration. If any of them is still behind a guard, the build breaks.

Tests should check that the path-only overloads behave like an explicit SeekOrigin.Begin with offset 0. They should also check that a bad origin and offset pair raises the validation error naming "offset", and that a null or invalid remotePath is rejected before any transfer starts. The doc include paths stay the same.